In the league cup knockout panel, a result button that was disabled while a match was unplayed stays disabled after the match finishes when the panel is refreshed or reused, so players can't open the finished result. Separately, when the second leg is missing, the panel can fail on a null second-leg result instead of showing it as not played.

Right now, when a leg isn't finished, the code that refreshes the panel disables Result1Button and Result2Button. The finished-match branches for result1 and result2 show the score labels, but nothing turns the button back on. A panel that is reused or refreshed after the match finishes therefore keeps a dead button. The fix is to enable Result1Button at the top of the finished branch for result1. Result2Button gets the same, guarded by a null check, because the second-leg fields are already treated as optional elsewhere. I'm also making the matching change in LeagueChampsKnockoutData so both knockout panels behave the same. I'll keep the enable/disable choice inside the existing branches rather than resetting the buttons before them, so each branch stays the one place that decides its own state.

The other problem is in the tooltip/highlight blocks further down. They check Result2Button and then dereference result2.eMatchState without checking result2, so a knockout round without a second leg throws. Adding result2 != null to both conditions treats a missing leg as not played, the same as an unfinished one. That matches how the earlier score section already guards result2.

Tests should cover four cases:
- Refreshing a panel whose first leg went from unfinished to finished re-enables Result1Button.
- The same holds for the second leg.
- A null result2 with a Result2Button present takes the not-played path without an exception.
- A null Result2Button is tolerated.